In the Lightning behaviour, the two fields that hold the positions as the bolt is built are named as if they were mouse positions. They never hold the cursor. They start at this object's own position and step toward the rocket's height. Anyone reading the bolt code is led to look for input handling that isn't there. The fields should have names that say what they hold, and the lightning should look and behave exactly as it does now.

When the rocket and this object are in the right state, the code sets `dif` to the vertical gap to `RocketController.instance`, divided by 20. It then seeds `mousePos` from `transform.position` with z at 0. On each step it moves left by `q` and gets a random jitter `k`. `mousePosR` takes the upward-jittered y and `mousePos` takes the downward one, and both are written into the `Vec` and `VecR` arrays. Nothing here reads the mouse, so the names describe the wrong thing. The only other field with a mouse name is `mouseDown`. Whether it really tracks input needs a separate look, so I'm not touching it here.

The fix is a pure rename: `mousePos` becomes `boltPoint` and `mousePosR` becomes `boltPointR`. Both fields have no access modifier, so they are private to this class. Nothing outside this file can reference them, and they aren't public, so they aren't exposed in the Inspector. I'll keep every expression the same, including the order of assignment. `boltPointR` has to be computed from the previous point before `boltPoint` moves on, and `VecR[0, i]` keeps taking its x from the main point. Both points get the same x in each step, so that read is equivalent, and I'm not changing which variable it uses.

To check the change, the values written into `Vec` and `VecR` for a fixed random seed and fixed positions should match what they are today, point for point. The build should also show that no stale references to the old names remain.